The briefing packager (038) reads document elements under the type names Heading, Picture, List, OrderedList and UnorderedList, but this reader's element-type enum does not have those names. The packager needs them so it can consume this reader without breaking the course generator (034).

The enum in Calvanex.Docx.DocumentStructure has ParagraphItem, Content, Table and ImageReference. It also has the aliases Structure, OutsideStructure and BeforeStructure, which the course generator uses. The packager expects its own vocabulary. Renaming members would break 034. So I add Heading as an alias of ParagraphItem and Picture as an alias of Content, with the same values, and nothing that switches on the old names changes. Lists are different, because this reader gives list items as paragraphs and no element ever has a list type. I don't want them to alias anything, or a packager switch would match real paragraphs or hit duplicate case labels. So List starts at ImageReference + 1, and OrderedList and UnorderedList follow it. I should check that nothing else already uses those values.

The packager also needs to read a stream it keeps ownership of and to set how links and image sources are written. That is why DocxDocument gets a Parse that leaves the stream open, and an exposed Transformer. Tests should check that Heading equals ParagraphItem and Picture equals Content, and that the three list values differ from every existing member. Enumerating a document that contains a list should yield no list-typed elements, and Parse must not dispose the caller's stream.